Opening a character card from the illustrated book's Characters tab should show a detail popup with six stat rows. Each row gives the stat's maximum as its number, and the bars are filled against that stat's MaxPT from the CharStatPt table. Nothing currently exercises this popup. Without a check, an empty, misordered or unfilled stat row could go unnoticed. The test harness also needs to be able to build this popup.

The book tests already cover opening the book and switching tabs. Clicking a character card opens the `panel(lobby_ui_illustrated_book_popup)` prefab, but the scene player has no registration for it. I'll register it next to the illustrated book prefab, with the `LobbyUI_Illustrated_Book_Popup` and `UIPanel` components. The popup's `m_StatBar` needs six views, each with a name, a number label and a progress bar, so that the code filling the popup has real widgets to write to.

For the test, I open the Ooparts tab, then the book, then the Characters tab. I take the card from the first cell's onClick parameter, so the assertions use the exact card the popup receives rather than guessing the row from a table. The number labels should read the six `_Max` stats in the order the popup code fills them: dice control, lucky, start money, build cost, toll cost, takeover. Comparing strings catches both order and formatting. For the bars I check only the control bar, against `StatDiceControlUP_Max` divided by the MaxPT from CharStatPt. The fill may animate or be set after a delay, so I poll with `HostRun.Until` for up to 90 ticks and print the screen if it fails. I compare the floats exactly, on the assumption that the code divides the same two values the same way. That assumption still needs checking against the popup code.